The integration tests that sign a child in through the login screen each have their own copy of the sign-in steps. The push-notification tests keep a private copy. The student-home tests keep another, and the shop/collection tests borrow that one. These copies have already drifted apart. One waits for the screen transition to finish, and the other checks that the navigation stack holds exactly the student home. Sign-in should be one shared step on the test harness that every test file uses, so all tests wait for the same settled home state and there is only one place to fix it.

Right now this push-notification test file has its own static SignIn(Harness, username, password). It first waits until the navigation stack has a top entry that resolves a SettingsScreen and no "LoadingSplash(Clone)" object remains. It then builds the LoginWorkflow's loginScreen, fills the UserName and Password input fields, and publishes "cmd://user/login". Finally it waits until the top of the stack resolves a StudentHomeScreen and ScreenHUD.isInTransition is false. The student-home tests have a near-identical internal static SignIn. Its end condition is different: it requires navStack.Count == 1 but does not check the transition flag. The shop tests call StudentHomeTests.SignIn directly, which couples one test class to another.

The fix is to move sign-in onto Harness as an instance method, SignIn(username, password). It can then use the harness's own RunUntil and Bus, and no caller has to thread h through. I considered keeping one of the existing statics and having everyone call it, the way the shop tests already reach into StudentHomeTests. That leaves the helper owned by an unrelated test class, though, and the harness is the natural home for app-driving steps. The harness file needs new usings for UnityEngine.UI and for the Login, Settings, StudentHome and Network namespaces so the screen types and InputField resolve there.

The merged wait condition should be the union of both copies: exactly one entry on the stack, StudentHomeScreen on top, and the HUD not in transition. Requiring both is stricter than either copy alone. For the push tests this adds the Count == 1 requirement; for the home tests it adds waiting out the transition. A test that leaves a login or settings screen stacked beneath home would now never satisfy the wait. That is probably the intended settled state, but the existing tests should be checked to confirm it.

In this file, each of the four push tests switches to h.SignIn("kid", "kid-pass"), and the private static goes away. Any usings this file kept only for the old helper, such as InputField and LoginWorkflow, may now be unused and are worth a look. The push tests themselves already pin down the behaviour: after sign-in, kid.push_token must become non-null, and banners and taps must still work. No new test is needed beyond those continuing to pass on the shared path.